The height adjuster breaks in two ways. A rigidbody with more than one collider crashes it when a second collider enters the trigger, because the body is already registered. The body is also dropped as soon as any one of its colliders leaves. The curve lookup gives a bad (0/0) slope when x lands exactly on the last curve point. Bodies should be tracked once until their last collider leaves, and heights should be correct at the curve's end.

Right now OnTriggerEnter2D builds a new HeightAdjusterSupport and calls bodies.Add with the attached rigidbody as key. Add throws if that key is already there, so a body whose second collider enters before the first one exits blows up. OnTriggerExit2D removes the body on the first exit, even when another of its colliders is still inside. I want a per-body count of colliders inside the trigger. On enter, if the body is already tracked, I bump the count and return, leaving its lastPosition and deltas alone. On exit, I decrement, and I only remove the body when the count reaches zero. Guarding the enter with ContainsKey alone would stop the crash, but a body would still be dropped early while part of it remains inside. So the count is what I need. If a stray exit arrives for an untracked body, TryGetValue fails and the Remove that follows does nothing, which is fine.

In the curve sampler, the guard for the right end uses a strict greater-than. An x exactly equal to the last point's x falls through to the loop, and the loop looks for a point strictly right of x. It finds none, so i and j stay 0 and the slope is 0/0. Changing the guard to greater-or-equal returns the last point's y in that case. I will update the loop's comment to match.

Tests should cover: a body with two colliders entering and then leaving one at a time, checking no exception and that the body stays tracked until the second exit. They should also check that sampling at exactly the last point's x returns that point's y.